The scare-rendering code in GameRoot no longer builds. It still uses hunter names like Revenant, Cultist and Specter, which are not in the current archetype roster (Wraith, Poltergeist, PorcelainDoll, Mourner, Caretaker). It also has two C# errors: a named argument to Godot's AddChild and a vector subtraction. Please update the scare styles to the current roster and fix the compile errors. Also give each archetype its own set of jumpscare motions, so attacks look like the creature performing them. The Wraith's ceiling drop should stay out of its normal rotation.

Today StyleFor maps HunterArchetype values to ScareStyle tuples, but three of its arms name Revenant, Cultist and Specter. The enum has moved to the Wraith, Poltergeist, PorcelainDoll, Mourner and Caretaker roster, and the related code uses those names too: HunterCueProfile.For, the JumpscareSting table and HunterColor. So these arms no longer resolve. I will keep each style tuple exactly as it is and give it the matching new name: the Revenant tuple goes to Poltergeist, Cultist to PorcelainDoll and Specter to Mourner. Caretaker has no arm of its own, so it keeps falling through to the default style, which seems fine since that default already exists.

There are two more build errors in the same file. Both places that add the scare model to _scareViewport pass internalMode: as a named argument. Godot's C# binding calls that parameter @internal, so the call fails to bind. I will rename the argument and leave the InternalMode.Disabled value alone. In the Wraith face rig, the lower teeth position is written as a target-typed new(...) minus jawHinge.Position. The compiler cannot infer a type for new() when it is an operand of a binary operator, so I will spell it out as new Vector3(...). The other AddCloseFacePiece calls pass new(...) straight as an argument, so they infer fine and can stay as they are.

The feature part is a per-archetype motion list. The existing picker takes options[index] and, if that equals _scareMotion, steps to options[(index + 1) % options.Length], which avoids playing the same motion twice in a row. That picker needs a pool to draw from, and a pool per archetype is the simplest way to give each creature its own attack style. I will add a static switch from archetype to a ScareMotion array. The Wraith gets FloorRush, SlowTurn and VeilSweep. Its CeilingDrop is left out on purpose, because that motion should only come after the creature has actually dropped. Poltergeist gets SideLunge, Snap and CeilingDrop, PorcelainDoll gets Snap and SlowTurn, and Mourner gets SlowTurn and Approach. Everything else, which probably means Caretaker, gets Approach and SideLunge.

I prefer a switch to storing motions inside ScareStyle. ScareStyle is a positional record of numbers and a colour. Adding an array to it would touch every constructor call and mix layout tuning with behaviour.

One edge case is list length. The anti-repeat step only works when a list has at least two entries. With a single entry it would return the same motion again. Every list here has two or three entries, so that holds, but it is worth guarding in a test. The Wraith's ceiling-drop path probably sets that motion somewhere else, and I need to check that it does not also draw from this pool.

Other things that need a look: any remaining uses of the old enum names across the project, and the call site that builds the options array, which should now come from the new mapping. Tests should check four things. Every HunterArchetype value returns a non-empty motion list with at least two entries. The Wraith's list never contains CeilingDrop. The picker never returns the previous _scareMotion. StyleFor gives Poltergeist, PorcelainDoll and Mourner the tuples that used to belong to Revenant, Cultist and Specter.